The blended query view class does not compile. It declares several hidden helper methods that share a name and a parameter list and differ only in their return type. There are two such methods for getProviderObject and four for getCharacteristic(string). C# rejects members that differ only by return type. The explicit interface implementations of getCharacteristic for IBlendedQueryView, IQueryView and ISelector also route through one of those ambiguous helpers. The class should build cleanly, and a call to getCharacteristic through any of these interfaces should still return the same characteristic that the public method returns.

The class currently carries a group of public methods with unclear names. They are marked Synthetic and Bridge, hidden from IntelliSense with EditorBrowsable Never, and tagged with a NameSig that records the original member and a specific return type. All of them simply forward to getProviderObject() or getCharacteristic(name). For getProviderObject there is one variant returning IProviderQueryView and another returning IProviderSelector, both named __nc20b234f0110dca289c14e27 with no parameters. For getCharacteristic there are four variants named __n1d275685effbbb7fb822d93e, each taking a string. They return IBlendedQvCharacteristic, IQvCharacteristicInternal, IQvCharacteristic and ICharacteristicBase.

That is the cause of the failure. C# does not allow overloading on return type alone, so each group of identically named, identically parameterised methods is a duplicate-member error. Some of them are declared override, which means the base class probably declares matching members. The neighbouring classes in this area carry the same pattern for getSelector, getPermaObject and retrievePermaObject, and they are being cleaned the same way. The base-class counterparts probably need the same treatment, and I have to check that nothing still overrides or calls a member that disappears.

I could rename each variant so that they no longer collide. That would keep a layer of forwarding methods that adds nothing. Every one of them only calls the real public method, and the interfaces are already satisfied by explicit implementations. The simpler fix is to delete the colliding helpers outright. The explicit implementations of IBlendedQueryView.getCharacteristic, IQueryView.getCharacteristic and ISelector.getCharacteristic then call this.getCharacteristic(name) directly. Adjacent forwarding methods that are not part of a collision stay as they are: one more getProviderObject forwarder, one getCharacteristic forwarder and the getServiceDescription one.

There is one subtle point. Inside an explicit interface implementation, this.getCharacteristic(name) binds to the class's own public getCharacteristic(string), not to the explicit member. It therefore does not recurse, provided that public method exists on the class or its base. The public method's return type must be implicitly convertible to each interface's declared return type: IBlendedQvCharacteristic, IQvCharacteristic and ICharacteristic. It probably returns the most specific blended characteristic type, but I need to confirm that. If it does not, the compiler will say so, and a cast would then be needed.

Beyond this file, I need to search the project for any remaining references to these names, such as __n1d275685effbbb7fb822d93e and __nc20b234f0110dca289c14e27. The other interface forwarders in the class, for getProviderObject and the selector-related members, need the same check. Any caller that went through a removed helper has to be pointed at the public method. Since the removed members were hidden from the editor, external callers are unlikely, but the override chain through the base class is the part most likely to break.

A test should first establish that the assembly builds. Beyond that, it should pin down the behaviour. For one blended query view, getCharacteristic with a given name must return the same instance whether it is called directly or through the IBlendedQueryView, IQueryView or ISelector interface. An unknown name should give matching results on all paths. The test should also call getProviderObject directly and through its interfaces and check that the paths agree. That guards against an accidental self-call or a lost forwarding path.